The animal purchase actions compute each option's price ratio (offered price divided by the base price) with a redundant float cast on the numerator, even though the divisor is already cast to float. The same noise appears in several purchase actions, including the normal-animal and below-market ones. The casts should go so the ratio code is easier to read and consistent across actions. Ratios, sort order and threshold checks must stay exactly as they are.

Today ACPurchaseNormalAnimal builds three PurchaseOption entries per animal type: local stall, caravan and warehouse. Each sets pricePercentageDiff by casting both the price and actualPrice to float before dividing. Once the divisor is float, C# already does the division in floating point whether the numerator is an int or a float. So the cast on localMarketPrice, caravanMarketPrice and localWarehousePrice changes nothing. The same pattern sits in ACPurchaseNormalAnimalBelowMarketPrice, which I am tidying the same way. I am keeping the cast on actualPrice, not moving it to the numerator. That one cast is what forces float division, and leaving it in the same place in every call reads the same everywhere. Other purchase actions probably have the same idiom and still need a look.

No behavior should change. With a base price of 100, a stall price of 120 still gives 1.2 and a caravan price of 90 gives 0.9, so the caravan option still sorts first. In the below-market action, the threshold check stays strictly less-than: 0.75 passes a threshold of 0.8 and 0.8 does not. A zero actualPrice yields the same infinity or NaN as before, because the float divisor is unchanged. A test should pin the computed pricePercentageDiff values and the resulting option order for a few known prices. It should also cover the exact-threshold case in the below-market action.